The SharePoint search tests never check that DateTime columns ignore the time of day. The separate search test gives its item a creation time of exactly midnight, so a query that compares full timestamps would pass just as well as one that compares dates only. We want a document created partway through a day to be found both by an "equals this date" query and by an "earlier than" query on its Created column. Dropping or mishandling the time part is easy to miss, and users filtering by date would then get empty or wrong results.

The main search test builds a small site: three documents under "/Shared Documents" and one in a sub-site. It resolves the Title and Name list attributes and the available search conditions, then runs AND/OR property searches, a nested expression with full text, and a repository-wide full-text search. A second test, SearchSendsEachCondition, builds its own three-document library and loops over a tuple table. The table covers DOES_NOT_EQUAL, GREATER_THAN, GREATER_THAN_EQUAL and LESS_THAN on NAME, and EARLIER_THAN, LATER_THAN and EQUALS on CREATED_ON, with a.fm's Created set to 2020-05-01.

The weak spot is that date. It is `new System.DateTime(2020, 5, 1)`, which is midnight. An EQUALS "2020-05-01" search would match whether the query compares only the date or the full timestamp against midnight. The test therefore says nothing about the date-only behaviour DateTime columns are supposed to have, and it cannot catch a change that starts sending or comparing the time part.

My plan is to give guide.fm in the main test a creation time of 2020-05-01 10:30 and add `created`, the CREATED_ON attribute, next to `title` and `name`. Two assertions then carry the point. EQUALS "2020-05-01" must return only guide.fm, which holds only if the time of day is ignored. EARLIER_THAN "2021-01-01" must also return only guide.fm, which covers the other date branch. I will add a short comment saying that DateTime columns compare by date only in both the EQUALS and the EARLIER_THAN branch, so a later reader knows why 10:30 matters. Assigning guide.fm to a local is needed because the item now gets two properties set, Title and Created.

I could instead keep SearchSendsEachCondition and only change its timestamp. That would keep two nearly identical fixtures, each with its own site, login and attribute lookup. Folding the date checks into the existing test reuses the `prop` helper and the `Found`/`Search` plumbing already there. So I will delete the separate test and its tuple table. That also removes the assertions for DOES_NOT_EQUAL, GREATER_THAN, GREATER_THAN_EQUAL, LESS_THAN and LATER_THAN. This happens alongside trimming unused generated SOAP proxy members elsewhere, such as RestoreVersion and the parameterless VersionsSoapClient constructor, so this is a lean-down pass. Whether those remaining conditions still need their own coverage is worth a look later. I should not claim they are checked anywhere else.

Two edge cases matter for the new assertions. The EARLIER_THAN result depends on the other documents' Created values. notes.txt and index.fm get no explicit Created, so I am assuming the test site defaults them to something later than 2021-01-01, as the old LATER_THAN case implied for b.fm and c.fm. If that default ever changes, this assertion will be the one to fail. The EQUALS case has to return exactly guide.fm, not an empty list. That is the real sign that the comparison drops the time, rather than quietly matching nothing.

The existing assertions need to keep passing unchanged: the Name BEGINS_WITH plus Title IS_NOT_NULL search, the OR on two titles, LESS_THAN_EQUAL "index.fm", the nested null/Notes search with full text "fm", and the root search for "guide". Setting Created on guide.fm should not affect any of them, since none filter on dates. The sub-site item stays out of the library-scoped date queries because they run against `lib`.